The report page type has a meaningless name, zVmZ, so code that deals with pages is hard to read. This affects the report structure interface, the row-bind listeners and the view's scroll and offset helpers. The page type should have a readable name everywhere it appears. Page handling itself should behave exactly as it does today, with no change in behavior.

IReportStructure describes its pages through the type zVmZ. UpdatePageStructure takes nested OZList<OZList<zVmZ>> page lists, GetPagesPtr returns them, GetPageV returns one vertical list, and GetPageComponent and GetLastPage each return a single page. A reader cannot tell from these signatures that they deal with pages. I am renaming the type to OZPage rather than adding an alias or a wrapper. An alias would leave two names in use, and a wrapper would add an indirection.

An interface rename only compiles if every implementer and caller changes with it. The report structure implementations need the same edit. So do zZfZ and IRowBindListener with their oneRowBinded signatures, z3fZ, and the view methods backupScrollPosition, recoverScrollPosition, getOffset and getPageBounds. I will probably also rename zcjZ to OZSize in the same pass, since it is the size type. No logic changes, so the compiler is the main check. An existing scroll-position and paging test should pass without edits.